The system head curve editor and graph format values with numeric formatters that the shared formatter enumeration doesn't define: the system head, yes/no settings, and the pump relative-speed text in series labels. Code that refers to them can't resolve or build. Add entries so these formatters can be looked up by name.

The formatter enumeration holds groups numbered by area. The 217 group ends with members for the water pump definition editor and pump curve graph, and each has a value kept apart from the end of the group. The system head curve code looks up `StandardNumericFormatters.SystemHeadNumericDisplayFormatter` through `NumericFormatterLibrary.GetNumericFormatterName`. It probably also needs a yes/no formatter and a short pump-status formatter for a series label. None of these has a member today. I follow the existing pattern: a short comment, then a new line of three members with values 21721 to 21723, kept clear of 21711 to 21714 and of the 21701 to 21706 range.

The names have to match the names the formatter library resolves. It is probably worth checking whether `Boolean` is already used as a member name elsewhere in this enum. I also need to confirm that the library actually registers formatters under these names. A test should look up each new member through the library and get back a non-null formatter from the presentation manager.